Frozen columns in the data grid are positioned wrongly when columns have different widths. Each frozen column's left offset assumes every earlier column shares its own width, so frozen cells overlap or leave gaps. Offsets should reflect the real widths of the preceding columns.

Right now the sticky "left" value for a frozen column is computed as columnIndex times this column's own ColumnWidth. That only holds when every earlier column is the same width as this one. As soon as an earlier column is narrower or wider, the frozen cell lands in the wrong place. The comment's own example, index 2 at 150px giving 300px, shows the assumption. The fix is to sum the actual widths of the earlier columns. I take the first columnIndex entries of olapQueryResult.ResultsView.ColumnHeaders and look up each one's format through GetColumnFormat.

A column with a null or zero width still occupies space, so I count it as 200px. That should match what the grid renders by default, though I still need to confirm 200 is the real fallback elsewhere. Index 0 sums to 0px. A test should cover mixed widths, for example 100px and 150px before index 2 giving 250px. It should also cover a preceding column with no width set.